When a user drops a notebook together with a document into that same notebook, the notebook is correctly skipped, since it cannot go into itself. The document, though, lands one slot further along than it should, and later items drift the same way. Each inserted item should sit directly after the previous one, with skipped items taking no slot. Here that means the document is added after the notebook's existing entries.

In the insert loops of RepositoryExtensions, insertIndex moves up by one at the bottom of every iteration, whatever happened in it. A skipped item, such as the target notebook itself or anything that matches neither branch, still uses up a slot. The remote-notebook branch goes through InsertClones, which can add more than one notebook, and it still advances the index by only one. Later items therefore land at the wrong offset. The old comment even says skipped items leave later items "one slot further on". So the fault is the accounting, not the skip.

I'll make the index follow what was actually inserted. It goes up by one right after a single notebook is added to parent.Children, and by the count returned from InsertClones (or by notebooks.Count in the other method). Iterations that add nothing leave it alone. Clamping the index would only hide the drift, so I won't do that. Both extension methods have the same pattern and both need the fix.

The test inserts the Exhibits notebook plus a new document EX-3 into Exhibits. It should pin the order as EX-1, EX-2, EX-3, with the new entry appended after the existing ones.